Subscribing to the membership-expiry events in the main activity means restating each event's payload type next to the event type. This duplicates what the event class already declares and can drift out of sync. Callers should only have to name the event.

Right now `Initialize` in `MainActivityViewModel` subscribes to two events through the two-type-argument `GetEvent`. One is `MembershipExpirationTimeThresholdExceededEvent` with `MembershipExpirationTimeThresholdExceededEventArgs`. The other is `MembershipsExpiresInOneHourEvent` with `Helpers.TimeLeftEventArgs`. The payload type is probably already fixed by how each event class is declared, so the second argument only repeats it. I'll move both to the single-argument `GetEvent<TEvent>()`, which other code already uses, for example `SimulateShotService` publishing its started and ended events.

The handlers `ShowMembershipExpirationTimeThresholdExceededEvent` and `ShowMembershipsExpiresInOneHourEvent` keep their signatures. `ThreadOption.MainThread` delivery and adding the token to `LonglifeEventTokens` stay as they are. Any other caller of the two-argument overload needs the same edit, and I still need to check them. In `ConnectViewModel` I'll spell out the subscription token type fully as `AppCore.Models.EventService.TacSubscriptionToken`, because the short `EventService` name may be ambiguous there. I'll also drop unused usings. A test should publish each membership event and check that its handler runs on the main thread with the expected payload.